When an actor's role in a project changes, the check for remaining assignments under the coordinator or educator role looks only at the first selected entry in that list. If several coordinators or educators are selected, assignments held by the others are ignored. The cleanup can then run even though some selected actors still have dependencies. The check should count dependencies for every selected entry in the list.

Right now, when newRole is not "4", the code calls Objects.Commun.Commun.DependencyCount with ProjectCode + "-4-" + LstCoordinator.SelectedValue. The "3" branch does the same with LstEducator. SelectedValue on a ListBox returns only the first selected item. With multiple selection, the count covers just that one actor. A result of zero then lets the loop over LstCoordinator.Items or LstEducator.Items go ahead and act on every selected item. Part of that loop body still needs a look. The root of the bug is that the gate checks one actor while the action covers all of them.

I'll add a small helper that takes the list and the role code. It walks Lst.Items, sums DependencyCount for each selected item using the same "project-role-actor" key format, and returns the total. Both branches then call it. This replaces two inline copies of the key building, and the zero test stays as it is. With no item selected, the helper returns 0, whereas today SelectedValue gives an empty string and the count uses a key ending in "-". That case is worth a quick check. A test should select two educators, give only the second one dependencies, and confirm the count is no longer zero, so the cleanup branch is skipped.